A few local variable names in the character-modelling code are misleading, which makes the geometry hard to read and maintain. In the cape shape function, the wave modulation value is called "teinte" (tint), though it has nothing to do with colour. In the hand-piece builder, the quantized grip step has an unclear name. In the silhouette builder, the neck piece carries a name unrelated to the neck, right under the "cou" comment. I want these renamed to say what they hold. Nothing visible should change: same meshes, same cache keys, same scaling.

Right now `cape_point` computes `onde` from two sines and remaps it to the 0..1 range as `teinte`. That value then scales the inward `z` offset and the small downward `y` offset at the hem. It only modulates position, so "tint" is the wrong word and suggests colour. `ondulation` describes the folding wave. In `mo_main_pieces`, `ibub` is `serre` clamped to 0..1, multiplied by 10 and rounded. That gives `s` and the cache key built from the side letter plus that integer. `serre_cran` says it is the grip notch. In `mo_silhouette`, the piece attached to `s.buste` under the "cou" comment is stored in `bou`, and its width scale is narrowed by `femme`. Calling it `cou` matches the comment.

I'm doing pure renames rather than restructuring. For example, I could pull the quantization into a helper or fold `ondulation` straight into the expressions, but the goal is readability without touching behaviour. Extra abstractions would make it harder to confirm nothing changed. Every use of each variable has to be updated together, or it won't compile.

Edge cases are few but worth checking. Within `mo_silhouette` I need to make sure `cou` doesn't already name another local or parameter; if it did, C# would reject the redeclaration. The same goes for `ondulation` in `cape_point` and `serre_cran` in `mo_main_pieces`. The cache key string must stay byte-identical, "d" or "g" followed by the integer. If it changed, the entries in `main_sdf_cache` would stop matching and the hand SDF mesh would be rebuilt. The arithmetic order in the `z` and `y` expressions must also stay exactly as it is, so float results don't drift.

Other parts of the project probably change alongside this, and they still need a look. Any duplicated logic referring to these names by analogy should be checked. A useful test runs `cape_point` over a grid of `u` and `t` values and compares against values captured before the rename. It should also check that `mo_main_pieces` produces the same cache key for a few `serre` values on both sides. Finally, it should confirm the neck node's `ech` equals 1−0.13·femme on x and z.